GetAngleBetween works correctly, but its local variables are named num, num1 and maximum, which say nothing about what they hold. The variable called maximum is especially misleading, since it is not a maximum at all. Please give the locals descriptive names so the method is easier to read and review. Its behaviour must stay exactly the same.

GetAngleBetween multiplies the two vector lengths into num1. If that product is below 0.00001 it returns CalcRoofEdgeInfo.InvalidAngle. Otherwise it puts the dot product in num and divides it by num1 into maximum, clamps that to [-1, 1], and returns Util.ACos of it. The existing comment already describes this contract. The names fight it, though: maximum reads like a running max when it is really the cosine, and num and num1 give no hint of which is the numerator. I plan to rename them to dotProduct, lengthProduct and cosine.

This is purely a rename. I won't restructure anything: no merging declarations with assignments, no Math.Clamp, no reordering of the zero-length check. That keeps the change trivially verifiable and the behaviour identical. The names are locals, so no callers or other files need to change. Any existing tests still apply. If there are none, a test should pin down three things: parallel vectors give ACos(1), opposite vectors give ACos(-1), and a zero vector returns InvalidAngle.